The address-book tests define the same contact-folder snapshot logic twice. One copy is a private instance helper bound to the shared `_manager`. The other is a local function inside the reconcile test that repeats the same projection for that test's own manager. If anyone changes how a contact is rendered for comparison, such as adding a field or changing the ordering, both copies have to be kept in step, and a missed one causes confusing test failures. I want a single snapshot helper that every test uses, whichever manager instance it is working with.

Right now the test class has an instance method `Folder()` that reads `_manager.AddressBookFolder.Items` and takes each `Outlook.ContactItem`. It projects each one to a line of CustomerID, FullName, CompanyName and Email1Address, then sorts the lines and returns them as an array. The reconcile test runs inside `AddInFixture.WithOutlook` and creates its own `AddressBookManager` with `TaskScheduler.Default`. The instance helper can't see that manager, so the test declares a local `Folder()` with the same projection and passes it as a method group to `AddInFixture.WaitFor`. The local function also shadows the class member of the same name. That makes it easy to misread which one a call refers to.

The duplication exists only because the helper is tied to a field. The clean fix is to make the helper take the manager as a parameter. Since it then uses no instance state, it can be static, which also makes clear that it doesn't depend on `_manager`. One alternative is to assign the local manager to a field, but that would mix the fixture-scoped `_manager` with a per-test instance and could leak state between tests. Another is to keep the local function and delete the member, but then the test that adds a single contact would have nothing to call. A parameterised static helper avoids both problems.

With the helper changed, the reconcile test no longer needs its local function. Its two `WaitFor` calls have to pass a lambda that closes over the local manager, since a method group with an argument no longer fits. The add-and-clear test passes `_manager` explicitly. The projection format, the ordering and the `Lines(...)` comparisons stay exactly as they are, so the expected strings such as the "y-1 Yuri Zane Tailspin …" line still match. `ContactsOf` is unrelated and is left alone.

No behaviour under test changes, so nothing new needs to be pinned down. The existing assertions need to keep holding: after each reconcile the sorted folder snapshot equals the expected lines, and after an add the new contact's line is present. I'll rebuild and rerun the address-book tests to confirm that the lambda-based `WaitFor` calls still poll the right folder.